The ETC frame-parsing and request-building code is hard to read because of its names. The incoming frame is called `msg1`, a local variable in the balance query has the same name as its type, `OBUInfo`, and the copied output buffer is called `BytePacket1`. The pay-request builder also copies each parameter into a throwaway local before using it once. I want the names to say what they hold and the one-use temporaries gone, so the next person can check the byte layouts quickly. Parsing results, error strings, events and the exact bytes sent to the device must stay the same.

`ProcessReturn` takes a raw byte array and a string endpoint. It checks that the array has at least 16 bytes and is framed by STX and ETX. It then uses bytes 11–12 to choose between `ProcessOBU` (0xB0 0xA1) and `ProcessPayMon` (0xB0 0xA3). Both handlers read status bytes 14 and 15. When the status is zero they walk a running `index` through fixed-width fields. Otherwise they build an error string from those two bytes in hex. Throughout, the array is called `msg1`. The name says nothing, and the trailing 1 suggests a second message that does not exist. Because the comments talk about a "frame", I will name the parameter `frame` in all three methods and update the `<param>` docs to match.

The name I like least is in `ProcessOBU`, where the result is declared as `OBUInfo OBUInfo = new OBUInfo()`. C# accepts this. But every later `OBUInfo.plateMsg` or `OBUInfo.leftMon` looks like a static member access on the type. I will rename the local to `obuInfo`, including both `ReceiveETCPayMessage(0, ...)` calls and the error branch. This is the only place where the rename does more than tidy up. It stops the variable from hiding the type for any later code in that method.

The two packet builders end the same way. They write ETX, allocate an exact-length array, copy bytes into it and append each byte to `DataMsg`. That array is `BytePacket1`, which sits next to `BytePacket` and looks like a typo. I will call it `packet`. I am not merging the two copy loops into a shared helper or replacing them with `Array.Copy`. The loop also builds `DataMsg`, so changing its structure is a separate job from renaming.

In the pay-request builder, `ParkCompany`, `ParkCode`, `ParkDevAdr`, `LeaveTime`, `PayMon` and `VehiclePlate` are each assigned from `payMonEtcParams` and used once. I will pass the property straight to `GetBytes` or `Int4Byte`, and keep the "单位分" comment next to the `PayMon` call. The order of evaluation does not change. The one point to confirm is that `LeaveTime` and `PayMon` on the params type are `int`. The old locals were typed `int`, so any implicit conversion happened there. If the properties have another type, passing them directly could reach a different `Int4Byte` overload or fail to compile. `ParkDevAdr.PadLeft(12, '0')` moves inside the call but still runs before encoding.

The same kind of cleanup probably belongs in the other small files under `Common`. Those include `job1` for the parsed JSON root, `builder2` for the hex builder, and `item1` for the split key/value pair. In one sender, a member is renamed from `Type1`, so every reference to it must change at the same time or the build breaks. I will search for each old name across the project rather than trusting that each rename is local.

Nothing here should change behavior, so tests should fix the current outputs before the edit and compare them after. Feed `ProcessReturn` a well-formed 0xA1 frame of exactly 32 bytes and a 0xA3 frame of exactly 159 bytes. Assert the raised `OBUInfo` and `CarParkConsumptionReq` values field by field, including the endpoint. Add nonzero-status frames and check the exact "OBU错误码:" and "OBU扣款错误码:" strings. Add frames one byte short of each minimum and check that no event fires. For the builders, compare the returned byte array and `DataMsg` against stored expected values for fixed inputs. Include a plate and park company longer than 12 bytes so truncation is covered.